The figure drag and placement code uses vague or misleading local names such as vec, tmp, x, levelMap, cellStrStruct, stackCount and capitalized Row/Col. This makes the positioning and rotation logic harder to follow. Rename these so each says what it holds, with no change in behaviour.

In AbstractFigure's pan handler, when the gesture begins, the camera turns the pan's screen position into a world point. That point is stored in a local called vec, which says nothing about what it is. The next line subtracts the parent's position and adds an offset of 150 up and -1 in z. Anyone reading has to trace back to find that vec is where the finger is. I'll rename it fingerPosition. Then the pos expression reads as finger minus parent plus lift, which matches the comment above it.

The same cleanup applies in Figure: levelMap becomes level, and cellStrStruct becomes shapeCell. x becomes stackScale, tmp becomes nextDirection, and stackCount becomes fragmentIndex. BigTriangle's out parameters Row and Col get lowercase names. I'm renaming each local within its own scope, including the captured nextDirection in the rotation callback, so behaviour should not change. No new test is needed. Existing drag, rotate and placement behaviour should simply still pass, and a compile check catches any missed reference.